The nbomb and super nbomb listeners pass the bare numbers 5110 and 5111 as skill ids to OnNbombBegin. Nobody reading the code can tell which skill each number means, and the two ids can drift from the skill definitions used elsewhere. The ids should be referenced by name.

Right now the "nbomb_use" handler calls OnNbombBegin(obj, 5110) and the "supper_nbomb_use" handler calls it with 5111. These are magic numbers. A reader has to know that 5110 is the regular nbomb and 5111 the super variant. If the skill table ever renumbers, these literals silently go wrong. The fix is to swap the literals for named constants, SkillId.NBOMB and SkillId.SUPER_NBOMB. The change is in this file only, so SkillId probably already exists with those members. I still need to check that it does and that their values are exactly 5110 and 5111, so behaviour stays identical.

I could leave a comment beside each literal instead, but a comment doesn't stop the values drifting. A shared constant does, and other callers can reuse it. I also need to confirm that OnNbombBegin's parameter type accepts SkillId members without a cast. The event names and the other listeners stay as they are. Any test only needs to pin that each event still forwards the same id as before.